When an API call from the Mypage screen comes back with a failed result (for example a story start or ticket update that the server rejects), the communication object stays alive. Only successful responses clean it up. This leaves stray transceiver objects behind and can confuse later requests or repeated polling. The transceiver should be torn down once any response has been received, whether the result is success or failure.

In both response handlers, the code reads receive_data_arr from the DataTranceiver on _dataTranceiverPrefClone. It calls DestroyTranceiver and destroys the clone only inside the branch where (bool)receive_data_arr["result"] is true. On a false result it skips that cleanup, so the clone stays around. The handler that checks `_dataTranceiverPrefClone ? ... : null` probably runs repeatedly. If so, it keeps finding the same stale received data and may act on the failure again. At the least it leaks the object.

The fix is to move the cleanup up one level, so it runs as soon as receive_data_arr is non-null and before the result check. I'm doing that rather than copying the destroy into each else branch, because a single spot is easier to keep correct. The data is already copied into receive_data_arr, so destroying the object first shouldn't lose anything the branches read. I still need to check that nothing later in either branch touches _dataTranceiverPrefClone or its component after Destroy. Unity defers the actual destruction to the end of the frame, but the intent should still be "not used afterwards." A test should drive a failed response and confirm the clone is gone and the failure handling runs only once. It should also confirm that success still updates the ticket PlayerPrefs as before.